The editor test checks that tiles, the hero and named objects are placed, and that a cancelled dialog places nothing. It never saves a map or loads one back. A bug in the save or open path, or an editor that stops responding after a load, would go unnoticed. Extend the same scripted editor session so that it also saves the current map to a file in the temp folder and opens that file again. It should then confirm that the file exists, that the loaded map has no heroine, and that the editor still answers keys afterwards.

The test opens MainForm in windowed mode and drives the editor through a list of steps. Each step is a function that presses a key through Press, or closes the topmost non-main window. At the end it asserts where the placed object sits, that only one creature exists, and that a particular tile holds MapBlockType.ArmRoboWheelV2. Nothing in the sequence reaches the save or open commands, so serialisation is unchecked and so is the editor's state after a load.

I'll add steps after the H press. A short key sequence, probably D1, D1, D3, brings up the "Save As" dialog. Before pressing D4 for "Open", the step clears GameCreaturesObject.AllCreatureList. That way whatever exists after opening comes from the file, not from creatures left over from the session. A Right key press then checks that the editor still takes input. Because this is one session, the end-of-test asserts now describe the state after loading. The existing creature count and tile asserts therefore probably also show that those things survived the round trip. I'm renaming the test to match the new scope.

The dialogs have to be driven from inside the step list. Each step returns False until it can act. So the dialog helper looks up the open form whose Text equals the expected title and returns False while none exists, which lets the runner retry on a later tick. This only works if the editor's file dialogs show up in Application.OpenForms, which I still need to confirm. Once the form is found, the helper walks the control tree recursively. It puts the path into the first ComboBox whose DropDownStyle is DropDown, which should be the file name box, then clicks the button whose text matches "Save" or "Open". I'm choosing controls by title and text rather than by position so the helper can serve both dialogs. The path goes under IO.Path.GetTempPath() and includes a space to test quoting. I delete the file first so a leftover from an earlier run can't make the existence check pass.

The new assertions check three things: that the file exists, that GameCreaturesObject.UserCharacter2.IsRendered is false because the saved map has no heroine, and that GameDisplayObject.EyeX is 64 after the Right press, which shows the editor keeps running after a load.